The test classes each declare their own copies of the same small helpers: a localized-text lookup, a loader for item definitions by id, and similar. The copies are identical and could drift apart. They should be defined once and shared by every test class, with no change to what any test checks.

In this file, the trade and immigration test class has private static T(key), which wraps GameLocalization.Get, and Item(itemId), which loads an ItemDefinition from "Items/". The settlement sandbox class below it has another private T. Other test classes carry the same bodies, plus Lines, Find and Drag. I am moving all of these into GameSession as public statics. Each test file then imports them with a using static directive for GameSession, so call sites like T("...") and Item("...") keep their exact form. A shared base class is the other option, but these classes get their fixture in different ways and some have none. A static import avoids touching their declarations.

I need to check that this file has that using static directive. If it does not, I have to add it, or the removed helpers become compile errors. The Stock and Journey members stay as they are. If any class keeps a local helper with the same name, that member takes precedence over the imported one, so I will make sure no stale copy is left behind. This is pure refactoring. The existing suite should compile and pass unchanged, and that is the check.